The lazy navigation lookups on the vehicle image model (the traffic violations it is linked to, and the people who captured and processed it) still pass only a bare condition such as "EntryID = 5" to the DTO lookup helpers. Those helpers now expect a complete query, so these lookups no longer load the right rows. They need to work again, consistently with the other models.

Right now TrafficViolationVehicleImageFKs hands DTO.TrafficViolation a fragment, "VehicleImageFK = " plus entryID plus any sqlFilter. NoncorporateCapturedBy and NoncorporateProcessedBy hand DTO.Noncorporate_X "EntryID = " plus the key. Across the models, callers build these fragments in different ways: some with no keyword, some starting "where", some " Where". That only works if every helper adds the SELECT and FROM itself and copes with each variant. The DTO side is probably moving to take whole statements. I still need to confirm that against the helpers. Either way, the callers have to be updated together. So in this model I write the full statement each time: "SELECT * FROM tbTrafficViolation WHERE VehicleImageFK = …" and "SELECT * FROM tbNoncorporate WHERE EntryID = …". I could instead make the helpers smarter about prefixes, but a single explicit shape at every call site is easier to reason about. It also matches what the other model files are switching to.

The guards stay as they are. CapturedBy must be >= 1 and ProcessedBy must have a value before any query runs, and the cached tbNoncorporate and tbNoncorporate1 fields still short-circuit repeat reads. The sqlFilter argument is still appended after the key, so callers have to keep passing text that can follow a WHERE clause, such as an AND condition. A test should check three things. The violations collection returns only rows for this image, and narrows further when a filter is given. Each Noncorporate property resolves to the record whose EntryID matches its key. A second read hits the cache.